Calling RepeatMotion while the swing is already running starts a second worker loop, and both share INDEX and TIMER, so the motion sequence gets corrupted. Closing the motion board also leaves the foreground worker running, which keeps the application from exiting unless StopMotion is called first. Only one swing loop should ever run, and closing the board should end it.

Today RepeatMotion resets INDEX and TIMER, clears ISEXIT and starts a new foreground thread on every call. Nothing checks whether a loop is already running, so a second call leaves two Worker loops stepping the same INDEX/TIMER state machine. The Worker loop runs while !ISEXIT, and only StopMotion sets that flag. MotionBoardClose just calls YK_board_close, so the thread keeps running against a closed board. Because the thread is not a background thread, the process stays alive.

I'll use ISEXIT itself as the "running" indicator. It starts as true, meaning nothing is running. RepeatMotion returns early when ISEXIT is false. MotionBoardClose sets ISEXIT before closing the board. I'm not switching the thread to background, because a foreground thread lets the current step finish cleanly. The flag is written and read across threads, so I'll make it volatile. Otherwise the loop might never see the change. This is not a full lock, and two racing RepeatMotion calls could in theory both get past the check. Tests should confirm that a second RepeatMotion call while running starts no second loop, that StopMotion followed by RepeatMotion restarts the swing, and that MotionBoardClose ends the worker.